The device simulator records clips under the bare name the client passes, so "Interview_01" is stored and reported as "Interview_01". A real capturer writes an MXF file, and the port reports that file name, with its extension, as its destination. The recording panel relies on the reported path. It watches for the path to go empty at stop, and that resets its transfer flags. It then registers the reported path for auto-transfer. Today none of this can be exercised against the simulator. Recorded clips should carry their ".mxf" file name everywhere. The port should report an empty path when the file closes. The recorded file should be transferable.

The recording test starts a capture as "clip010" and waits on four events: capturing status, a FilePathChanged whose name is exactly "clip010", a timecode past zero and a positive frame count. After stopping, it waits for the capturer status to leave Capturing. Finally it checks that the storage clip list contains "clip010". That matches the simulator's current behaviour, where the requested name is used verbatim as the destination and as the storage key. The wrapper-level tests show the same thing. The Destination property and the StorageSim clip key are both the bare name, e.g. "REC01".

The need comes from how the panel consumes these events. It does not infer the file name from what it asked for. It takes whatever FilePathChanged reports. An empty path at stop is its cue to clear per-port transfer state. I want the simulator to behave like the device, so I make the capturer append ".mxf" to the destination. StorageSim will then hold "REC01.mxf", and the capturer will emit an empty Destination when the file closes. I could keep bare names and have tests add the extension themselves, but that would leave the panel's auto-transfer path untested. The open-time property-change test, the recording test and the RP recording test all need the new names ("CLIP01.mxf", "REC01.mxf", "rp001.mxf").

One edge case is in the wrapper recording test. It currently reads the last captured property batch and assumes it holds FrameCount, FileTimecode and CurrentTimecode. Once a close emits a Destination-only change, the last batch may not contain those keys. So it should use the last batch that has FrameCount. Another is that the closing FilePathChanged must come after StopRecordingCompleted, or at least be observable regardless of order. I subscribe to it before calling stop so the event can't be missed.

In this test class, the renamed fact should pin down the full sequence. It starts "Interview_01" and expects a path event named "Interview_01.mxf". After stop, it waits for a path event with an empty name in place of the old status-not-capturing wait. The clip list must then equal exactly one entry, "Interview_01.mxf", which is stricter than Contains and catches a stray bare-name entry. Next it registers a transfer using the name taken from the awaited path event, just as the panel would, to "/dst". It looks up the job id in RegisterTransferJobListCompleted's IdList by that file name. It then polls GetTransferJobList with TransferStatus.Completed until the job shows up. The remaining-time check that follows stays in place.

That needs System.Linq for Any and the Ingest.MWA namespace for the transfer types. I also still need to check that the transfer simulator resolves a source named with the extension and completes jobs without extra setup.